Two behaviours in the plant-start and PLC-data flow need pinning down. First, startup log housekeeping must leave alone any file in a log folder that is not a dated log, such as a readme. Second, "Write PLC data" must send only the rows that the current read covers. A leftover row in the saved data file, perhaps from an earlier layout, must never be written back to the PLC, because that would silently change device memory.

The end-to-end test already copies the shipped INI files into a temporary root, starts a simulated PLC and drives the menu. It reads D5200, D5299 and D11000 into the saved data file, zeroes them, then runs cmnusWritePlcData behind the minute-based password and waits for 11, 22 and 33 to come back. That checks what should be written but not what should be left out. The write probably iterates over every key in the "PLC DATA" section rather than over the read's address ranges, so a stale key could reach the device. I plant such a row, DW5700=77, into PlcData.plc after the read and before the write. Once the three expected values arrive, I assert that plc.D[5700] is still 0. The simulator starts memory at zero, so any nonzero value means the stray row was written.

For the log side, I create LOG/APP with an empty readme.txt before the PLC starts, so that the startup cleanup meets a non-log file. The cleanup needs a look: it should match only the dated file names. The test should check afterwards that readme.txt is still there, not just that startup completes.